The mesh-point merge logic in the selection code and the preview-highlight update are hard to follow because their locals have placeholder names like enumerable, enumerable2, set, set2, evals and evals2. Someone reading MergeMeshPoints cannot tell at a glance which set holds consumed originals and which holds the results to append. In UpdatePreviewSelection they cannot tell which difference is highlighted and which is passed on as skipped. I want these locals renamed after what they hold, with no change in behaviour, so future fixes to merging and preview highlighting are less error-prone.

MergeMeshPoints filters both selections down to mesh points whose Code is Face or MeshVertex. It bails out with false if either side is empty. Then it walks the new points. For each one it looks up originals on the same parent via FindMeshPointsWithSameParent. If there are none, the new point goes straight into one set. Otherwise it tries MeshPoint.Merge on the consolidated group. On success the merge result goes into that same set and the group goes into a second set. After the loop, originals whose Target is in the second set are dropped, and everything in the first set is appended as new SelectionPoints. The logic is fine, but the names enumerable, enumerable2, enumerable3, set and set2 make it easy to confuse the "consumed originals" set with the "results to append" set. One swap there would silently produce wrong selections.

UpdatePreviewSelection has the same problem. It builds two sets and computes both differences. One difference becomes the root context's Highlight and the other goes to ReplaceSkippedObjects. Named evals and evals2, it is not obvious that Highlight gets what the merge adds and ReplaceSkippedObjects gets what it drops.

So I'm renaming only. In MergeMeshPoints the two filtered sequences become originalMeshPoints and newMeshPoints. The per-item lookup becomes sameParent. The set of originals swallowed by a merge becomes consumed, and the set of outputs becomes mergedPoints. In UpdatePreviewSelection the sets become original and merged, and the differences become added (merged minus original) and dropped (original minus merged). I considered extracting the filter lambda or restructuring the loop, and chose not to: the aim is readability with zero behavioural risk, and tighter code can come as a separate step once the names make the intent clear. The existing comments already describe the behaviour, and the new names line up with them.

I have to keep every use consistent. The cast of consumed to IEnumerable<IEvaluation> for the Contains check stays exactly as it is, and the loop variables item, original and merged in MergeMeshPoints are untouched. Merged as a local in UpdatePreviewSelection is in a separate method, so it doesn't collide with the foreach variable in MergeMeshPoints. Inside UpdatePreviewSelection, the local original doesn't shadow the parameter originalSelection. The order of operations, the lambda parameter names and the out-parameter initialisation all stay the same.

Edge cases are unchanged because no logic moves. Empty inputs still return false with an empty updated selection. Failed merges still drop the new point and keep the originals. Points with no matching parent are still appended as they are. Deferred enumeration of the filtered sequences behaves exactly as before, since the expressions are identical.

A test should pin down current behaviour so that the renaming, and any later change, can be checked against it. Cases to cover: a new point with no same-parent original is appended after the kept originals. A successful merge removes the consumed originals and appends the merged result. A failed merge leaves the originals intact and drops the new point. Either side containing no Face or MeshVertex points returns false. For the preview, Highlight should equal merged minus original, and the skipped-object replacement should receive original minus merged.